The company and modifier editors in the main window can end up working on a listing that is no longer the one selected in its list. Edits should always apply to, and the editors should always show, the listing currently selected, so nothing is written to the wrong entry.

Right now `company` and `modifier` are plain fields, and only `FillCompany` and `FillModifier` set them, by casting `companylist.SelectedItem` and `modifierlist.SelectedItem`. Any other code that reads them sees whatever was last filled. That could be an edit handler, or code running after the lists are repopulated or cleared. If the selection changes without a fill, or the items are swapped out, the editors probably push values into a stale object. I could add more assignments wherever the lists change, but that is easy to miss. Turning both names into read-only properties over the selected item leaves one source of truth and keeps every existing use unchanged.

If nothing is selected, or the item is not a listing, the `as` cast yields null. The existing checks then still disable `companyeditor` and `modifiereditor` and return early. I drop the assignments in the two fill methods. I also need to check that nothing else in the project assigns these names, because that would no longer compile. A test should change or clear the selection (or reload data), then edit a field, and confirm the change lands only on the selected listing.